The screen-switching and scene-switching code in UISystem is hard to follow because its local variables and parameters have cryptic abbreviated names such as s, sn, sc, cscn, csc, ns and nsn. The same short name even means different things in different methods: ns is the next screen's canvas group in one place and a scene name in another. Rename these locals and parameters so it is obvious which screen is current and which is next, and what each SwitchToScene overload takes. Behaviour must not change.

In the instant branch of the screen switch, the code fetches screens[nextScreenId] into s and its UIScreen into sn. It hides the current screen through sc and then copies sn into cscn, and from there on it only uses cscn. So cscn is an alias of sn with no purpose. It looks like "current screen component", but it is really the next screen's component, which is exactly the confusion I want to remove. In the animated path, csc is the current UIScreen, ns is the next CanvasGroup and nsn is the next UIScreen. In the SwitchToScene overloads, ns is a scene name string. Reading any of this means mentally decoding every abbreviation.

I'll use the names nextScreen, nextUIScreen and curUIScreen consistently in both paths. nextScreen is the CanvasGroup and nextUIScreen is its component. curUIScreen pairs with the existing curScreen field. The cscn alias goes away, and its uses become nextUIScreen. That is equivalent because cscn is assigned sn directly, so the component is the same object. The scene-name parameter becomes sceneId in both overloads. That matches the fields nextSceneId and lastSceneId it feeds into, and it frees ns from meaning two different things.

One spot in the animated path is more than a rename. The background fade-out condition calls screens[nextScreenId].GetComponent<UIScreen>() again, even though nsn already holds that component. I'll use nextUIScreen there. It is the same lookup on the same index within the same method, and nothing in between changes nextScreenId or the screens array. The result is identical, minus one redundant GetComponent call.

I'll deliberately leave the screens[lastScreenId].GetComponent<UIScreen>() lookups in the instant branch as they are. lastScreenId has just been set to the old curScreenId. That probably refers to the same object as curUIScreen, but curUIScreen exists only inside the if (curScreen) block. Hoisting it would change the structure and raise the question of whether curScreen and screens[lastScreenId] always agree. That is beyond a pure rename. I'll also leave the usesBacgkround misspelling alone: it is a field on UIScreen, and renaming it would touch other files and any serialized references.

On side effects, C# named arguments bind to parameter names. Renaming SwitchToScene's first parameter from ns to sceneId would break any caller that writes ns: explicitly. Callers probably pass it positionally, but I still need to search the project for such calls. The instant and screenId parameters keep their names, so calls naming those still compile. These methods may also be wired as UnityEvent targets from the inspector. Those bind by method name and signature, not by parameter name, so they should be unaffected. In the instant branch, the local curUIScreen lives inside the if block, and the animated method declares its own curUIScreen. They are in separate scopes, so nothing collides.

Since behaviour must not change, the check is regression. In instant mode, switching from a screen with a background to one without, and the reverse, and with no previous screen, should fade Background1 exactly as before. Animated switches should still hide the old screen, pass the correct next screen to Hide, fade alpha over the same durations on unscaled time, and toggle Background0 and Background1 under the same conditions. SwitchToScene with a null name should still fall back to lastSceneId in both overloads. It should also still ignore calls while sceneChangeInProgress is set. Compiling the whole project confirms that no caller relied on the old parameter name.